Sorting claims by configuration status or configuration reason does not order them by the visible status or reason text. Users expect these columns to sort alphabetically by the name they see, in both ascending and descending order. This includes the unidentified-claims inbox, which should also show each claim's status.

Today the sort switch in this service orders by `u.ClaimConfigurationStatus` and `u.ClaimConfigurationReason` themselves, meaning the navigation entities and not any field on them. That gives no meaningful order for the user, and the query provider may not be able to translate ordering by an entity at all. The fix is to order by `.Name` on each navigation, since that is the text the list displays. A claim whose status or reason is null needs no separate handling: the navigation path goes into the SQL query and probably becomes a join that gives null there.

A sibling service has the same pattern in its `ClaimStatus` and `ReasonInAR` cases, and it gets the same change. Its unidentified-claims branch replaces the base query and drops the Includes, so the status and reason Includes have to be added back there, and its comment needs updating. A test should load an unidentified claim (PayerTypeId null), sort it by ClaimStatus, and check that it returns "Denied".